The admin role report shows the wrong role for users. Every row gets the first name in the configuration list, whatever role the user actually holds, and an empty list leaves a stale name from an earlier row. Each user should appear with the name of their own role, so the report can be trusted when reviewing who holds which admin rights.

When the role assignments are collected, the code keeps each user once in `uc`, storing the raw `roleId` of the first assignment seen. Later, in `GenerateAdminRoleData()`, `RoleName` is set by a loop over `configurationList` that breaks on its first pass. So every row gets the first configured name, and the user's stored role is never consulted. I want the per-user map to hold the role name, taken from `devMails[UserID]`. Then, when building each row, I can read the name back with `DictObjs[UserID]`, which is probably the same map or one built from it. That still needs a look. This drops the pointless loop and ties each row to its own user.

The lookup when collecting sits inside a try/catch that logs, so a user missing from `devMails` is logged and skipped. I still need to check whether the `DictObjs[UserID]` read is guarded too, because a missing key would throw. I also need to confirm that `UserID` holds the intended key at both points. The comment about the first role winning still holds. A test should cover two users with different roles getting different names, and a user with two assignments keeping the first.